Reloading the recently-used list from the registry a second time adds the stored entries again on top of what is already in the list, so items show up twice or more. A reload should leave exactly the entries the registry holds, in Recently01-first order.

GetRecentlyUsedRegistry opens the key and reads "max" into _maxEntries, keeping the current value when it is absent. It then walks from RecentlyNN at the highest slot down to Recently01, adding each one at the front of _recentlyUsedList. Nothing clears the list first. On a second call the stored entries go in front of the ones loaded last time, so the list holds duplicates. The duplicate check the summary mentions is about the registry values, so it probably does not catch overlap with entries already in memory.

The simplest fix is to clear _recentlyUsedList after reading max and before the loop. Then each call rebuilds the list from the registry alone. Skipping entries that are already present would keep stale items and could leave the order wrong. I will update the summary to say the list is emptied first. A test should call the method twice on the same key and assert the list is identical after each call, with Recently01 at the head and no repeats.